This easyDGM form does not build against the current libraries. ContextControlManagement is now referenced as a type rather than a namespace, the warning icon value is now called IconTypes.Warnung, and two using directives point at namespaces the file no longer needs. The wanted outcome is that the file compiles again and still shows the same warnings when no terrain surface or no boundary line is chosen.

The file imports zendaZa.torvaRel.ContextControlManagement as a namespace. That import breaks once ContextControlManagement is a type. The other updated files switch to a static import for it, so I do the same here and keep using its members unqualified. The two early-exit checks call fenreNo.Message.ShowMessageBox with IconTypes.Warning. One exit is for a null selectedDGM, the other for a null cutoutLine or a cutoutLine with an empty VertexList. Elsewhere in this update that value appears as IconTypes.Warnung, so both calls move to the new name. The German message texts and the early returns stay exactly as they are.

I also drop the imports of DevExpress.XtraVerticalGrid.ViewInfo and zendaZa.easyDGM. Nothing in the visible code uses them, and the easyDGM one could make names ambiguous. The real check is that the project builds, with no stray ambiguity from the static import. A small test should confirm that both missing-input cases still show a warning-level message box and return without doing any work.